The Play harness resolves CamController's private OnGUI and FixedUpdate methods through reflection on every loop pass. That means fifty-plus identical lookups per argument. Those lookups should happen once per run, with the simulated output left exactly as it is.

Right now, for every argument, Play sets UnityEngine.GUILayout.clicked and then calls cam.GetType().GetMethod("OnGUI", flags).Invoke. After that it runs a 50-iteration loop, and each iteration calls GetMethod("FixedUpdate", flags) again before invoking it. The camera instance and the binding flags (Instance | NonPublic) never change inside the loop. That means every lookup returns the same MethodInfo, and the repeated reflection is wasted work. It also makes the loop body harder to read.

I'll resolve both MethodInfo objects once, right after cam and flags are created, and call Invoke on those cached values. I'm not switching to delegates or making the methods accessible. Caching keeps the harness minimal and behaves the same. If a method can't be found, the null now shows up at the first Invoke, which is the same place it showed up before. The order of calls, the fifty FixedUpdate iterations and the printed transform.position.x all stay unchanged. A quick check is that output for a fixed argument list is identical before and after.